Code throughout the game reaches shared controllers by spelling out the generic base type, as in MonoSingleton<GameController>.Instance, MonoSingleton<SocialController>.Instance, MonoSingleton<StorageController>.Instance and MonoSingleton<AnalyticsController>.HasInstance. This is noisy, hides which controller is meant, and differs from the shorter style already used for UIMainController.Instance. I'd like every call site, including the invite controller, rewards, reminders, shop and invitation history, to reach these controllers through the controller's own type name. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

Right now InviteController goes through MonoSingleton<GameController>.Instance to read and set GetProgress().InvitingFriendConnected, to call AddFrendies and UpdateFriendies, and through MonoSingleton<SocialController>.Instance to list Facebook friends and to share the invite link. The reward classes, reminders, MyShopController and InvitationHistory follow the same pattern. The generic base gets named at every call site even though the controller type alone says which instance is wanted. The controllers probably derive from MonoSingleton<T> with themselves as T. If so, C# lets the inherited static Instance and HasInstance be reached through the derived name, such as GameController.Instance, and that resolves to the very same static member. The rewrite is then purely cosmetic.

I'm keeping it a direct textual swap. A local alias or a cached controller field would be another option, but it adds state and lifetime questions that the static accessor already handles. The one risk is member hiding. If any of GameController, SocialController, StorageController or AnalyticsController declares its own static Instance or HasInstance, the short form would bind to that member instead. I still need to check each class before relying on this. HasInstance on AnalyticsController is used as a property, while UIMainController.HasInstance() is a method call, and I'll leave both forms as they are.

Nothing around the calls changes. In ConnectFriendCallback the flag is still set before _callbackFriendConnected runs. AddFrendies is still credited only when newIds is empty. ShareLink still returns early when sharing is unavailable. Further files use the same pattern and get the same treatment. The project has to compile cleanly afterwards. Existing tests around invites, reward granting and reminder counters should pass unchanged. A quick check that GameController.Instance and MonoSingleton<GameController>.Instance are the same reference would confirm no new singleton has appeared.